When the first child of the selected table node has no child element matching the expected row-id name, both row-lookup routines crash with a NullReferenceException. They should instead treat a missing row-id node the same as one with no attributes: the first returns null and the second returns false, so callers can handle malformed or incomplete XML gracefully.

Both methods look for the row-id node with a Where filter followed by FirstOrDefault. The filter compares each child's trimmed, lower-cased name against StringTable.GetString541(). When nothing matches, FirstOrDefault yields null. The next line reads XML_SatirID_Attribute.Attributes.Count right away, so the "row id attribute missing" guard itself throws instead of bailing out. The guard was written for a node that exists but has no attributes. It never considered that the node might be absent altogether.

The smallest fix is to put a null check first in the existing condition, using short-circuit ||. A missing node then takes the same early exit as an empty one: null in the method that returns an object and false in the boolean one. This keeps each method's current contract, and callers already handle those return values. I won't switch to First() or add exceptions, because that would change behaviour for callers. The same pattern appears twice, so both places get the same guard. A test should feed XML whose first row lacks the matching child and check that the two methods return null and false instead of throwing.